The print routine that lays out a trainer's exercise sheet uses throwaway local names that mislead anyone reading it. The width of the trainer's name is held in a variable called `j`. The horizontal column offset of each exercise is called `y`, even though it is an X position and sits right beside the real vertical coordinate. This makes the layout arithmetic hard to follow and easy to break when someone adjusts positions. Please give these locals descriptive names that match the rest of the method's naming. The printed output must come out exactly as it does today.

In the page-drawing routine, after the header text, the code measures the trainer's name with `MeasureString` on `fEjercicios` and adds 4. It stores that pixel width in `j`. The width is then used twice. It centres the 48×64 trainer picture at `e.PageBounds.X + e.MarginBounds.Width - j / 2 - 24`, and it right-aligns the name at the same edge minus `j`. Further down, the exercise loop alternates between two columns. On even indices it advances the cursor by 20, reads the cursor into `iCoordenadaY`, and sets `y` to 10. On odd indices it sets `y` to 390. Every later call then offsets from `y`: the number, the uppercase description at +30, the two labels at +120, the two `Tabla` boxes at +280, and the exercise image.

The problem is only readability. `y` holds a horizontal coordinate and is declared on the same line as `iCoordenadaY`, so a reader naturally assumes it is vertical. `j` says nothing about holding the text width. The method already follows a Hungarian-style convention (`iEjercicio`, `iNumEjercicios`, `iCoordenadaY`, `sEntrenador`), so the fix is to rename these two locals in the same style. I will use `iLongitudNombre` for the measured width and `iCoordenadaX` for the column offset, which pairs with `iCoordenadaY`.

I considered going further. I could pull 10, 390, 30, 120 and 280 into named constants, or compute the second column from the page width. That would change more lines and risk altering the layout, and nothing in the request asks for it. A pure rename keeps the behaviour identical and the review trivial. Declaring the two coordinates together also keeps the scoping unchanged. `iCoordenadaX` is assigned in both branches of the parity test before any use, so the compiler's definite-assignment check still passes, just as it does for `y` now.

The main risk is missing an occurrence. `y` appears in the first `TextoOriginal`, the description, both labels, both `Tabla` calls and the `Imagen` call. `j` appears in both header computations. Any stray reference would either fail to compile, which is harmless, or bind to a different `y` if one existed in an outer scope. I will check that no field or parameter named `y` or `j` is in scope. If one is, a missed reference could still compile and silently shift the layout, so I will search the method for every occurrence before finishing. The rest of the loop after `iEjercicio++` probably does not touch these names, but I will confirm that too.

No other file needs to change, since these are method locals. A meaningful test here is a regression check on the layout. Rendering a sheet with an odd number of exercises should place items at the same coordinates before and after, including the left column at 10 and the right at 390. The trainer picture and name should also stay aligned to the margin edge for both short and long names.